Today a user card read on the RFID screen always goes on to the user step, even when the central server reports no session or refuses the card. Only cards with an open session, or read while no server is available, should pass. Otherwise the charger lets unauthorised users through.

At the moment, after the card UID is stored and Worker_RFIDautenticate_MINOVAN runs on l_RFIDresult, the code always invokes Worker_RFIDpassed_User on tabC_CH. It ignores what the authentication left in ResultAutenticaRfidMINOVAN. As I read the codes, 0 means no server, 1 means session open, 2 means no session and 3 means not authorised. So a card the server refuses still reaches the user tab. I will only pass the card when the result is at most 1, because going on without a server is intended behaviour. For 2 or 3, I clear bPassed, let the result message show for a few seconds, then hide it with Worker_RFIDhide through BeginInvoke so the reader can take another card. The reason for BeginInvoke is that the UI thread waits on the server, and a blocking Invoke could probably deadlock.

The tests need rework so the server exchange can be reused with different answers. The existing test should still pin down that an OK plus CHARGE_SECTION_INIT gives result 1, bRFIDverified and the holder name. A new case should check that a refusal does not open the user step.